The pointer commands in the console (press, release, click and drag) each carry their own copy of the same steps: look the object up by name, report "no such object", send the pointer event, report "no such object on screen (it has no size)". Two copies can drift apart. I want one shared path so all four commands behave and report alike.

Right now press, release and click share one block. It joins every argument after the command into the object name and calls `Host.Pointer(go, a[0])`. Drag has its own block. There the name is the arguments between the command and the last two, the last two are parsed with `F` into a `Vector2`, and `Host.Pointer` gets "drag" plus that delta. The lookup and both error messages are written twice, and only the name slice and the delta differ. I'll fold the press/release/click labels into the drag section and branch on `a[0] == "drag"`. For drag the name drops the last two arguments and the delta comes from them. Otherwise the name takes every remaining argument and the delta is `default(Vector2)`. Then there is a single `Host.Pointer(go, a[0], delta)` call.

The `when` guards stay as they are: at least 2 arguments for the click-like commands and at least 4 for drag. I still need to check that `Host.Pointer` accepts a delta for every kind and ignores it when the kind is not "drag", since a zero vector now goes there explicitly. Tests should cover object names with spaces for both click and drag, negative and fractional drag deltas, and both error messages for each command.